In the test scene, the princess panel's flower count is two separate Text objects, one filled by Money and one by PrincessUI. So the screen tests check a copy the player never sees. The tests should check the flower count the princess panel actually displays, and the two scripts should share one label.

Right now ScreenTests reads "Money/PrincessPanelFlowerText" after saving flower values and after resetting them. The scene setup in Level creates a separate child for every Component field on each UI script. That means Money.PrincessPanelFlowerText and PrincessUI.FlowerValueText end up as two different Text objects. The test can pass on Money's copy even if the label PrincessUI owns shows something else. I'm changing Level so that after the UI is built, Money's own princess-panel Text is destroyed and its field points at PrincessUI's FlowerValueText. Both scripts then write to one Text. Since Money's object is gone, the assertions that expect "20" and later "0" must read "PrincessUI/FlowerValueText".

The ShopPanel text and the gold text still live under Money, so those asserts stay as they are. What the test must pin down is that the shared label follows the saved flower value in both directions: after the save and after the reset to zero. I also need to check that PrincessUI writing to the same Text doesn't overwrite Money's value with something stale. That label is what the asserts now read.